The job tests are tied to fixed wording that the game does not guarantee. The share check expects one hard-coded title and message prefix, so it breaks whenever the share text changes or is picked from several options. The MD5 round-trip sample also carries that branding for no reason. Coverage is missing too. Nothing checks that the four tutorial hints in challenge mode start hidden when a challenge begins. Nothing checks that the extra store buttons on the "our games" panel open the right links. The tests should follow actual behaviour and cover these paths.

Today the fail-panel test sends AndroidShare and then looks for a log line that starts with the Android share call followed by a literal title and the start of a message. That pins the test to one wording. If the panel builds its text through ShareMessage and that method can return different strings, any line past the fixed prefix is luck. I want the test to take the single share line, matched on the call prefix only, and check that it ends with ", " plus one of the messages the panel can produce, then ")".

ShareMessage is non-public, so I reach it by reflection with NonPublic | Instance and call it on the FailPanel component found at UI/PanelManager/FailPanel. I collect 50 results and assert that the logged line ends with one of them. I take this route over hard-coding a list of candidate texts, because a copied list would drift from the game in the same way the old prefix did. If the message is random, 50 draws probably cover every option, but that is an assumption worth rechecking if the set of messages grows. Using Single instead of Contains also pins that the share fires exactly once.

The challenge test reaches StartChallenge and confirms that Level4 exists, but it never looks at the tutorial hints. The scene builder assigns turnTur, upTur, downTur and tiltTur from the same hint objects and now saves all four inactive, since only ShowTutorial should turn one on. Right after the level loads, I assert that none of the four is activeSelf. That catches a hint leaking on at start, whether from scene setup or from code running on entry. It relies on ChallengeRunningPanel.self being set by then, which it already is for the treasure label checks further on.

The "our games" panel now holds a Genuine object with GenuineVerify and an IphoneGame object with IphoneGameButton, whose url the scene sets. In the test I send DownloadGenuine and OnClick to these two. For Genuine I assert only that some OpenURL to a market://details?id= link was logged, without fixing the package id, which is probably taken from the app at runtime. For the iPhone button I read the url from the component rather than repeating the literal, so the test follows whatever the scene sets. Both checks come before Back, so the panel-return assertion still covers the end.

Last, the MD5 round-trip uses a sample string that repeats the product name. It only needs ordinary text with spaces, commas and digits, so I swap it for a neutral phrase of that kind. The other short samples stay as they are, so the edge lengths are still covered.